The duplicate check for a persona's needs relationships still counts relationships that have been marked deleted. After one of two relationships to the same requirement is removed, the remaining one is still flagged as a duplicate. Deleted relationships should no longer count toward duplicates.

The check takes needsRship.Persona.NeedsRships and counts the entries whose wrapped requirement, cast to IDomainElement, has an Id equal to the current relationship's requirement Id. The list includes the relationship under check, so a count above 1 means there is a duplicate. The list apparently still holds entries flagged with IsEntityDeleted. Those entries are still matched on requirement Id, so a deleted sibling keeps the count at 2 and the duplicate warning persists.

The smallest fix is to skip entries with IsEntityDeleted inside the existing Count predicate. I put that test first so deleted entries are not cast or unwrapped. I do not remove deleted items from the list itself, because other code probably depends on them staying there until a save. One edge case: if the relationship being validated is itself deleted, it no longer counts itself, and a single live duplicate then gives a count of 1. How the surrounding code handles deleted subjects still needs a look. A test should pin down three cases: two relationships to the same requirement with one deleted give no duplicate, two live ones are still flagged, and a lone one is never flagged.